Levels today only ever build spike blocks, crumbling blocks, spike walls and dispensers as traps. Tentacle walls, gargoyle walls and water blocks never turn up, even though the game is meant to have them. I want all three to appear among the level's walls and blocks, each killing with its own cause of death: tentacles and water when the player comes too close, and gargoyles by shooting along the row. A level's info should also be able to set or zero the chance of any of them, so levels stay tunable and testable.

The scene builder fills the "Blocks" pool with the crumble block, the spike block and the treasure space. It fills the walls pool with the plain wall, the spike wall and the dispenser. Every trap goes through TrapParts. That method makes an idle loop and a 0.6-second fire clip which returns to idle, plus a kill trigger when a cause of death is given, and a sphere TrapTrigger at a given offset and reach. The fire clip carries no events besides the one that returns it to idle, so a trap can only act through its kill trigger while the clip plays. Nothing builds a water block, a tentacle wall or a gargoyle wall.

Water and tentacles fit the existing shape exactly. Each is a reach trap like the spikes. The water block copies the spike block with DeathCause.Drowning, and its kill trigger's reference is the trap's own object. The tentacle wall copies the spike wall with DeathCause.Tentacle. It also gets a Tentacle component, and the kill trigger's reference points at that component's object. Tentacle works out its side from the parent Wall's column when it starts, so it has to sit directly under the wall, which is where TrapParts puts it. All three get a pool weight of 0.25, the same as the spike traps.

The gargoyle is different, because the shot kills and the gargoyle itself does not. I could write a separate builder for it, but TrapParts already gives me the idle/fire cycle and the trigger. So I am extending TrapParts with optional timed events that go into the fire clip, and the gargoyle passes a call to "Shoot" at 0.1 seconds with no cause of death. Existing callers pass no events and keep building what they build now. Clip has to accept these events. I still need to check that its signature takes the same (time, function) pairs that I use for the shot's clip.

The shot could be one shared prefab, but its KillTrigger must reference the gargoyle that fired it, so that the player is held at that gargoyle. So every gargoyle gets its own shot, made an asset with Engine.Asset under the gargoyle object. The shot has a small trigger box, a Projectile, a player-tagged kill trigger with DeathCause.Gargoyle, and a 2-second clip that calls Destroy through a DestroyFunction, so stray shots do not pile up. It also has a Rigidbody without gravity, which serves as the ShootFunction's prefab. The ShootFunction spawns at the wall's spawnTarget and moves at -4 on x, and GargoyleShooter is set to the left to match. I give the gargoyle its own BoxCollider and hand it to the shooter as the collider to ignore, so the shot does not hit the box it leaves.

New pool entries change what each seed generates. The multiplier test relies on a spike wall near the start, so it should zero out the three new traps through the level's pools. To make that possible, the test helper needs to pass LevelInfo pools through. The kill test probably needs a seed that still puts spikes first. Gargoyle firing with a null cause also relies on TrapParts skipping the kill trigger when there is no cause, which its summary promises.

A test should pin down each new trap by itself. It should build a level whose pools weight one trap heavily, walk the player toward it, and check that the log shows "Death by Tentacle", "Death by Gargoyle" or "Death by Drowning" in turn.